The enum that holds an xlsx chart's radarStyle has a name, SparkleUI, that says nothing about radar charts. Anyone following radar style from the chart reader through XlsxChart to the writer cannot tell what it is. It should be renamed to clearly mean the radar style, with no change in behaviour.

Today DataTypesTest takes a SparkleUI and maps MultipleCategories to TChartRadarStyle.Marker and SharedCategories to TChartRadarStyle.Filled. Anything else falls back to Standard. The enum's own doc comment already says it is the radar style under the names the chart reader, writer and XlsxChart use, so the name is the only problem. I am renaming the type rather than adding an alias or a wrapper. Every use is internal, and a second name would just keep the confusing one alive. The rename has to reach every place that uses the type in the same change, or the build breaks. That covers the enum declaration, this converter, the Style field and its ref accessors (RadarStyle among them) in PowFixture, the writer's DumpObject and DequeueBatch, and the reader's CleanMessage.

Member names and switch bodies stay exactly as they are. The reader and writer use different member names from the ones this converter switches on. Whether those refer to the same values still needs a separate look, and this rename should not touch it. A test should read charts with radarStyle "standard", "marker" and "filled" and check which TChartRadarStyle each one produces. It should also check what the writer emits for each. The results should be identical before and after the rename.